The DoseBar code in the measurement view has redundant casts. The property-changed handlers cast the dependency object to DoseBar a second time instead of reusing the local they already have. The peak and level calculations cast values that are already floats. Please tidy these so the code reads cleanly, with no change in how the peak marker or level bar is drawn.

Both change handlers already hold `d as DoseBar` in the local `doseBar` and use it for the threshold comparison. They then pass a second `d as DoseBar` to `Repaint`. That second cast is just noise, so I'll pass `doseBar`. In the drawing code, the peak is capped with `Peak <= 1 ? Peak : (float)1`, and the level with `(float)(Level > 1 ? 1 : Level)`. Both results are stored in a `float` local. If `Peak` and `Level` are floats, which I expect but will confirm before relying on it, then the conditional already has type float and the casts do nothing. If either were a double, dropping the cast would stop compiling, so the build will tell me straight away.

The behaviour has to stay exactly the same. Values above 1 still clamp to 1, and an infinite `Level` still fills the whole bar, as the comment says. A NaN still fails the `> 1` test and passes through as before. The peak margin still subtracts 2 and clamps at 0. Nothing else needs to change. A test worth keeping, or adding, sets `Level` and `Peak` above 1, to infinity, and to ordinary fractions. It then checks the bar width, the peak margin, and that a repaint happens only when the value moves by more than 0.00001.